Three problems on the review sheet, mostly seen under Mono. Changing the font size can crash because the sheet no longer has an active item once the size box takes focus. Dropping an image file onto an item is refused, and if the drop did get through, the handler would fail because a file drop carries no HTML. "Save to desk" puts the file path at the top of the merged sheet, and its backslashes garble the RTF. The sheet should resize text in the item being edited, accept image file drops, and save under the sheet's name, as print and e-mail already do.

tcResizeFont calls Focus on this.ActiveControl and casts it to RichTextBox to read SelectionFont. Under Mono, ActiveControl is null by the time the size box has taken focus, so the call throws. lobjOldRtf probably already tracks the item entered last, and that is the one the user is editing. I will restore ActiveControl from lobjOldRtf only when it is null, so Windows behaviour stays the same. A test should resize after clicking into an item and then into the size box, and check that the font changes in that item.

rtf_DragEnter only allows a Copy effect when HTML is present, so an image file, which arrives as FileDrop alone, shows the "no" cursor and never reaches DragDrop. I will also accept FileDrop there. DragDrop then reads the Html data and parses StartSelection and EndSelection out of it without checking for null. A file drop would fail on the first IndexOf call, which runs before the first Substring. The parsed numbers are not used, because the Tag comes from tcHighlightBySelection, so I will simply skip the parsing when the text is null. I still need to confirm that the later file-drop branch handles images properly. Tests should cover an HTML drop and an image file drop.

In the save handler, SaveToDesk_Click passes lstrDRSFilePath to tcSaveToLocal. That value heads the merged sheet, and its backslashes are read as RTF control words. I will pass lstrCurrentReviewSheet instead, which matches what print and e-mail show. I should check that tcSaveToLocal does not also need the path to decide where to write.